In the folder-path validation code, the DriveInfo variable is named systemDrive. It holds whatever drive letter the user's path starts with, not the system drive, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

When the path does not begin with a double backslash, the check builds a DriveInfo from the first character of setValue_. It flags removable drives whose TotalSize, in megabytes, is 2 or less. For fixed or network drives it then compares Path.GetPathRoot(setValue_) with the value itself. The variable holding that DriveInfo is called systemDrive, but it is the drive the user typed, which may be removable, fixed or network. Anyone reading the branches could assume they only apply to the OS drive. I'll rename it to drive, since that is plain and accurate.

This is a pure rename inside one local scope. Every use of the variable changes together, and no condition or bound moves, so behavior stays identical. Nothing outside the method refers to a local, so no other code depends on the name. The same clean-up of unclear local names is happening elsewhere in the project. No new test is needed beyond confirming the existing validation still passes.